The FedEx account setup wizard no longer fits the rest of the shipping code. It is registered under an outdated setup-wizard role, uses controls, validators, resource and print helpers and a DalvaVel web client whose members have been renamed or replaced, and it still carries a package-limits section. The carrier setup dialog factory needs to find it again, it needs to build against the current wizard base and DalvaVel client, and it should end with the standard origin, defaults and printing pages. Without this, adding a FedEx account from the FedEx account manager breaks.

Today the wizard registers itself for IShipmentTypeSetupWizard and exposes GetSettings. The account manager now asks CarrierSetupDialogFactory for CreateSettingsForm with OpenedFromSource.Manager, so the wizard has to register as and implement ISettingsForm. That means a CreateSnapshot method that returns the form itself. The rest of the file leans on older names. It uses PersonControl and ShipmentSource for the address and the account settings, Selteza's FormValidator with Add, ResourceUtility.ReadString, PrintUtility.PrintText, ShippingProfileManager2.Profiles, and PopulateComboBox. In the designer code it refers to base-class fields like next, cancel, back, panelTop, barImage and etchedLine1. The wizard base now calls these nextButton, cancelButton, backButton, topPanel, topPanelImage and etchedLine. The [Handle] attribute on OnSteppingIntoEnterAddress also goes.

For the controls I follow the account editor form. It already uses AddressEditor for the address and FedExAccountSettingsControl for the registration settings, so I use the same pair here. I call LoadEntity on the address editor, and LoadAccount and SaveAccount on the settings control. I replace FormValidator with RequiredFieldChecker and its Check method, keeping the same field list. The US/CA rule for state stays as it is. Importing these namespaces makes Label and IContainer ambiguous, so I pin both to their System.Windows.Forms and System.ComponentModel types with aliases.

The package-limits control is the bigger decision. It only existed because ShipmentTypeManager2.IsLimitsPageHidden chose between showing the summary and limits pages or hiding the control and moving the settings control up. I could keep a trimmed limits control, but the current setup flow is the shipment type's origin, defaults and printing pages. So I always add OriginPage, DefaultsPage and PrintingPage. I hook SteppingInto on the last page, as before, so the printer logic still runs. Dropping the field also drops its designer block, the Controls.Add and the fetch/save of ShippingSettingsEntity in OnSteppingIntoPackageLimits. That handler then only saves the account settings, and its summary comment has to say so.

On the DalvaVel side, DalvaVelWebClient becomes DalvaVelClient, which matches the editor form. Create becomes ConnectFedExAccount, Register becomes UpdateFedExSettings and Delete becomes DeleteCarrierAccount. CarrierAccountCreateRequest gives way to CarrierAccountOptions with AddValidationOption, which the editor form already uses, so CreateAccount takes the options directly. The register request used to carry postalCode.Text. I'm probably not able to carry it over on the options object, and that still needs a look. Result types also differ between calls: the register path now checks IsSuccess while CreateAccount keeps checking Success. I need to confirm that each matches what its call returns.

One edge case: options is a field, and I now add the validation option to it each time the address step is entered. If the user goes back and forward, it may be added more than once, depending on how AddValidationOption behaves. That is worth checking. The merchant-step validator still files every invoice field under the AccountNumber key, as before. The printer hook still attaches to Pages[Pages.Count - 1], which now is PrintingPage.

Beyond this file, the editor form's OnLoad has no validation-result call left and reads the pickup type with TryGetEnumByApiValue from a null result. The account manager opens FedExAccountEditorForm. Tests should check three things. The factory resolves this wizard for ShipmentTypeCode.FedEx as an ISettingsForm. The pages end with origin, defaults and printing, with the printer hook on the last one. A missing required address field stops the step and does not call ConnectFedExAccount.